Skirmish-only handling for the proto level is spread through the skill views: lookups guard RaceController access, choose between two cameras, and build the race board on the fly. Skill views should assume the tournament race only, which keeps them simpler and easier to follow.

This poison skill view calls setPoisonSkill(true) on RaceController.getGlobalReference().GameGUI.FieldControll only when the affected player is the owner's IngamePlayer and InSkirmish is false. On expiry it calls setPoisonSkill(false), again only outside a skirmish. InSkirmish is a protected static on the base view that compares MenuHandler's LoadedScene with protoLevelSceneId. It exists because the proto level has no RaceController, so there is no GameGUI there. Once skirmish support goes from the base view, the guard has nothing to check. Both calls then go straight to FieldControll; the owner check stays as the only condition on activation, and the expiry call has none.

The same cleanup covers the other views. The flashbang and spell reflect views take RaceController's FieldControll.GameCamera directly instead of the GameCamera helper. The trap and lasso views walk GameGUI.MyViewSkirmishMap.MyFields instead of FindObjectsOfType. The blizzard view drops its InSkirmish guard, and ViewMapSkirmish loses the Awake that built the board from Map. The risk is that any scene still loading these views without a RaceController would now throw a null reference, so scene setup probably needs a look. A test should check that in a tournament race the owner's poison toggles the screen on at activation and off at expiry.